Today, anyone registering the abort-and-restart dependency infos on AttenParamFactory has to say explicitly whether the pre-adjust minimum-clip rule should be watched. That duplicates knowledge the resolver already has. It is also easy to get wrong and leave the restart list mismatched with what was registered. Callers should get the right behaviour without having to pass that decision themselves.

Today AddAttenAbortAndRestartDepInfos takes a flag that decides whether PreAdjustForMinClipDepInfo is among the rules that abort and restart the measurement. Its own doc comment explains why. That rule only exists once AddPreAdjustAutoAttenDepInfos has registered it, so watching it otherwise would refer to something absent. Every caller must therefore track whether pre-adjust auto attenuation was set up and pass a matching boolean. Those two facts can drift apart.

I'll add an overload without the flag. It asks the DependencyResolver, via GetDependencyInfo(typeof(PreAdjustForMinClipDepInfo)), whether the rule is registered and forwards a non-null result as the flag. Adding an overload rather than changing the existing method keeps current explicit callers working. The main catch is ordering. The overload only sees the rule if AddPreAdjustAutoAttenDepInfos already ran on the same resolver. I'll note that in the doc comment and check call sites for it. Tests should cover both cases: a resolver with the pre-adjust rule registered, which should watch it, and one without, which should not.